Some of our XML and log readers/writers treat an abandoned named mutex as taken, while others call WaitOne directly. If a process dies holding the lock, the unguarded paths throw. All of them should get past an abandoned mutex and then own and release it.

Today this file handles the two progress-status paths differently. The first wraps m_MutexForReadProgressStatus.WaitOne() in a try/catch that treats AbandonedMutexException as success. The second, just after creating the named "MutexForProgressStatus_" mutex, calls WaitOne() bare. So if another process ends while holding that mutex, the second path throws instead of taking ownership. The same mismatch shows up in the job-status, migration DB and backup-log classes, while the project-jobs and project-info classes call WaitOne() bare on every path.

I want one small helper, CMutexWait.WaitOne, that does the wait and maps the abandoned case to true. Every call site then goes through it. Copying the try/catch into each bare call would spread more duplicated code, and that duplication is how the gaps appeared in the first place. After the exception the thread really does own the mutex, so returning true keeps the existing finally/ReleaseMutex logic correct.

A test should abandon the named mutex from a separate thread or process. It should then check that each path returns true, does its file work, and releases the mutex so the next wait succeeds.